USB slot gateway probing always uses the fixed 192.168.{42+N}.1 addresses for slots 0–7. That breaks on setups where the USB network uses a different leading address range. Users need a way to override those first two octets through an environment variable, and the default must keep working unchanged when the variable is unset.

Right now UsbSlotGatewayIps in MdnsDiscoveryService yields eight gateway addresses, one per slot 0 through 7, each hardcoded as 192.168.{42+slot}.1. Anyone whose USB gadget network sits under another prefix gets nothing from direct probing. The smallest fix is to read OV_USB_GATEWAY_PREFIX and substitute it for the first two octets. I'll keep the 42+slot third octet and the trailing .1 as they are. An environment variable fits because this is a static helper, and threading a config value through to it would touch more code.

For edge cases, an empty or whitespace-only value falls back to "192.168", and I trim the value so stray spaces don't produce bad addresses. I'm not validating the format, so a malformed prefix simply yields unreachable addresses. The doc comment should mention the override. Tests should pin the default output, the overridden output, and whitespace handling. Each test needs to restore the environment variable afterward.